The project does not build. Many scripts compare the player's state against members of the `Explore_Movement` state enums that no longer exist, such as `Player_States.None` and `Normal`, `Exploring_States.StandingStill`, `Fighting_States.Idle`, `PlayerBattleStates.DuckingIdle`, and the old attack-selector names. The movement script also depends on the `XInputDotNetPure` plugin, which the project is dropping. I want the project to compile again, with one consistent set of player state names that every script agrees on. Switches, elevators, consoles and enemy fights should react to the correct player states.

Today `Explore_Movement` declares its state enums inline, scattered between the fields that use them: `Player_States`, `Exploring_States`, `ClimbingStates`, `Fighting_States`, `PlayerBattleStates`, `InputType` and others. Other scripts assume members these enums don't have. `FactoryDoorConsoleScr` wants `InputType.MouseAndKey`, `CastleElevatorManagerScript` sets `Player_States.Other`, and enemy scripts test `PlayerBattleStates.Ducking` and `Damaged`. So the inline enums are both incomplete and cluttering the class. The file also imports `XInputDotNetPure`, and so does `CastleElevatorManagerScript`.

I'll pull the enum declarations out of this file and declare them in another part of the partial class. Keeping them nested in `Explore_Movement` means every `Explore_Movement.Player_States.X` qualification elsewhere still resolves. That is better than making them top-level types, which would force me to touch every reference only for the qualifier. The fields `Over_State`, `Exp_State`, `Fight_States`, `CurrBattleState`, `CurrentInput` and the rest keep their types.

With one authoritative set of members, I then repair each stale reference by choosing the member that matches the intent. "No special state" while exploring becomes `Player_States.Exploring`. A player standing or walking becomes `Exploring_States.Grounded`. The fight's idle phase becomes `Fighting_States.Selecting`. A few mappings need care and a second look, especially the battle-state replacements in `EnemyHealthPointsScript` and `DuritoScr`, because picking the wrong member silently changes when damage lands.

Dropping the `XInputDotNetPure` import means any remaining `GamePad` calls, probably tied to `VibrationOn` and `XinputIndexSet`, still need a look before this compiles. The first check is a clean build. Beyond that, a test should confirm that a grounded, exploring player can trigger the lazer switch, quiz stall and elevator. It should also confirm that enemy damage applies only in the intended battle states.